When the same downloader instance starts downloads from several threads at once, they overwrite each other's shared list of links. One call can end up fetching another caller's URIs or returning the wrong status. Each call should download exactly the links it was given.

Right now the method copies the caller's URIs into the instance field downloadUris and validates that field in place. It checks that the list is not empty and contains no nulls, then calls Download(), which probably reads downloadUris, and stores the result in downloadStatus. Two concurrent callers write and read the same fields with no coordination. Thread B can replace downloadUris after thread A has validated it, or while A's Download() is running. Then A downloads B's links, or both get a mixed-up downloadStatus.

I'll copy and validate into a local array first, so validation never touches shared state. I'll take a private lock object only for assigning downloadUris and running Download(). Locking on this or on the array would expose the lock to outside code or change what it guards. Reading downloadStatus after leaving the lock can still return another caller's result. I should capture the result inside the lock and return that. A test should run parallel calls with distinct URI sets and check that each call's downloads and returned status match its own input.